Several locals in the profile bridge have names that describe something other than what they hold, and that makes the portrait crop and camera selection code hard to review. One value named as a minimum X is really a width. One named as a bottom edge is really a vertical centre. A "centeredness" score gets better as it gets lower. An out value is captured but never used. I want these read correctly at a glance, with the comments updated to match. Snapshot output, crop rectangles and camera scores must come out exactly as they do now.

The worst case is the crop computation. `shoulderMinX` starts as `maxX - minX + 1f`, the full silhouette width. It is then overwritten with the width inside the upper scan band when `TryGetAlphaBoundsInRegion` succeeds. Because the natural name was taken, the real band bounds from that call had to be called `shoulderMinX0` and `shoulderMaxX0`. The comment even admits the name is wrong ("Despite its name this holds a width"). I'll call the width `shoulderWidth`. That frees `shoulderMinX` and `shoulderMaxX` for the out variables, and the apologetic comment can go. Before relying on that, I need to check that nothing else in the method already declares those names, because an out var in an if condition is scoped to the enclosing block.

`cropBottom` has the same problem. It is the capped top edge (`maxY + personHeight * 0.025f`, capped at `textureHeight - 1f`) minus `cropSize * 0.5f`. That is the square's centre, not its bottom. `y` then subtracts `size * 0.5f` again and clamps, which is where the real bottom comes from. The current comment tries to explain this as "two half-size subtractions". Calling it `centerY` matches `centerX` just above, makes the `x` and `y` lines symmetric, and lets the comment simply say the centre lies half a cropSize below the top edge. I considered folding the two subtractions into one, but `cropSize` is a float and `size` is its rounded integer. Merging them could shift `y` by rounding, so I keep the arithmetic exactly as it is and change only the names.

In camera scoring, `centeredness` carries a "lower is better" note because the name suggests the opposite. It is the Manhattan offset from the viewport centre, so `centerOffset` says that directly and the note becomes unnecessary. The scoring comment (100 for perfect centring, 50 per unit of offset, depth as a small tie-breaker) stays as it is.

In the transparent portrait pass, `TryFindMenuPlayerBody` fills `playerBody`, but only the renderers and bounds appear to be used afterwards. I still need to confirm `playerBody` isn't read anywhere else in that method before discarding it with `out _`. If it is read, the discard would not compile.

In the snapshot publisher, `BuildSnapshot` returns something stored as `profile`, right next to `app.Session.Profile` and the envelope's `Profile` property. Calling the local `snapshot` makes it clear which object is serialized for the change marker, `stableJson`, and which is assigned into the envelope. The serialized content does not change, so `_lastStableProfileJson` comparisons behave the same. This matters because the no-timestamp change marker depends on byte-identical JSON for identical profiles.

None of this should change behaviour, and that is what tests need to pin down. For a fixed alpha texture, both with and without an alpha hit in the upper scan band, the crop `RectInt` should match the current output exactly. That includes the case where the clamp to 64 or to the shorter texture side applies, and the case where `y` is pinned to 0. Camera scores for a fixed set of viewport positions and depths should be identical. Two identical profiles should still produce equal `stableJson`, so the 30-second refresh logic, not the change path, decides when to rewrite. Other files may use similar names, but I'll keep this change limited to these locals.